Three problems show up when the notes app runs under Mono. Alt+Left and Alt+Right typed in the notes box move the keyboard focus away instead of reaching the notes' own key handling. Opening a non-BIRD file shows a warning and starts a new document, but that document still ends up bound to the rejected file and takes the previous document's alignment. Exiting with unsaved changes asks "Save before exiting?" a second time. Each should behave as the app intends.

Right now notePad_KeyDown never gets Alt+Left/Right under Mono. Mono's ContainerControl.ProcessDialogKey treats those keys as focus moves and handles them before KeyDown fires. I can claim them for the text box by setting IsInputKey in a PreviewKeyDown handler on notePad, and only for Alt with Left or Right, so other dialog keys work as before. For the non-BIRD case, the open routine shows the message and calls menuFileNew_Click, but then falls through into the rest of the load. That later code probably sets the title and filename and applies alignment. Returning right away is better than guarding each later step. Before returning I have to do the usual cleanup: close the stream, restore the status bar text saved in holdStatus, and restore holdCursor.

The exit prompt appears twice because Application.Exit raises Closing, in .NET 2.0 and later and also in Mono. If the Closing handler calls menuFileExit_Click, that nested call asks again. An `exiting` field set at the start and checked on re-entry stops the second prompt. I reset it at the end, so a Cancel followed by a later exit still asks once. Tests should check three things. PreviewKeyDown for Alt+Left/Right sets IsInputKey. A rejected file leaves the form untitled. Exiting a dirty document shows exactly one Save? dialog.